The label printer's code uses misleading variable names for two of its inputs. The value matched against paper names is called "printer parameters", and the value used as the printer's name is called "label params". Anyone reading or changing how the second and third command-line arguments are used can easily mix them up. The names should say what each value actually is, with no change in behaviour.

Today `printer_parameters` takes `args[1]`, or "4*2" when no arguments are given, and its only use is as the prefix passed to `ps.PaperName.StartsWith` in the paper-size loop. `label_params` takes `args[2]`, or `Settings1.Default.Printer_Name`, and is assigned to `p.PrinterSettings.PrinterName`. Each name points to the other's job, which is a trap for whoever edits the argument handling next. I'm renaming them to `paper_name_prefix` and `printer_name`. I'm not reordering the arguments or adding a settings entry for the prefix, because the callers that pass these arguments must keep working unchanged.

This is purely a rename. Argument positions, the "4*2" fallback, and the last-match-wins paper loop all stay as they are, including keeping the printer's default paper when nothing matches. Both variables are local, so the declarations, the args branch, the fallback branch, and the two uses are every place that needs touching. A quick check should confirm that the same arguments still select the same printer and paper size.